Code reading a selection, such as the items a view returns in reply to a selection request, keeps repeating the same checks: whether the sequence is missing or empty, and whether it holds exactly one item. We want shared helpers that handle both cases and never throw when there are several items.

Today EnumerableExtensions in ApplicationCore offers only a ForEach-style helper that runs an action on each item. GetSelectedItemsMessage leaves SelectedItems null when no view answers, so every consumer has to guard against null, then against an empty sequence, and then usually wants the item only when exactly one is selected. LINQ's SingleOrDefault is the obvious choice, but it throws when there is more than one item, and a multi-selection is normal here rather than an error. So I add a null-or-empty check that returns true for a null source or one without any item, using Any so only the first element is read.

I also add ExactlyOneOrDefault, which returns default(T) for none or several items. It takes at most two items, which is enough to tell one from many without walking a long or lazy sequence. It does not handle a null source, so callers should run the null check first. Tests should cover empty, single and two-item inputs, a null source for the emptiness check, and an endless sequence to confirm that the single-item helper returns.